When a barcode or item is scanned in the POS/warehouse entry screens, the new line's warehouse should come from the item's own warehouse lookup. Today that lookup acts on the grid rather than the new row, so the row usually falls back to the header warehouse. The row itself should get the looked-up warehouse.

Right now the scan handler builds drItem, sets GiaVon from the item's GiaBanSi, and then calls LookupKho.SetMaKho with base.g, the grid. The existing comment admits the problem: drItem is not in the table yet, so whatever SetMaKho resolves lands on the grid and never on the row being built. The check afterwards then sees an empty MaKho and copies cboMaKho.SelectedValue. In practice the per-item warehouse lookup has no effect on new lines. The fix is to pass drItem to SetMaKho so it writes MaKho onto that row. I keep the empty-MaKho fallback to the header combo for items where the lookup finds nothing. I'm not trying to add the row first and then call the grid version. That would change when the row becomes visible and how events on it fire.

This depends on a LookupKho.SetMaKho overload that takes a DataRow. The other entry screens make the same call with g, so each of them should pass its own new row (dataRow, turn, drNew, drow) in the same way. Each keeps its own header-warehouse fallback. One of them also has an outdated comment about the row not being in the grid that needs updating. A test should show two things. First, for an item whose lookup returns a warehouse, the new row's MaKho is that warehouse and not the header's. Second, for an item with no match, the row still gets cboMaKho's value, so saving does not fail.